When the PACS port on the patient detail screen is left empty, pressing "send images to PACS" does not end in a clean report. The bad port escapes the send routine, nothing lands in pacs.log, and the user cannot simply fix the port and send again. Separately, saving the interactive report before anything is picked in the Acetowhite, Endocervical or Complication lists does not store a blank. A bad port should be shown, logged against the patient and recoverable by a retry. An untouched list should save as an empty string. The end-to-end test should cover both cases.

Right now SendToPacs only catches COMException. Its summary says a bad port string from ushort.Parse reaches the caller. So an empty port bypasses the message box and the log line that a failed C-STORE gets. The caller does not learn of it through the boolean either. In the interactive report, the ManualEntry row is filled with cbAcetiwhite.SelectedItem, cbEndocer.SelectedItem and cbComplication.SelectedItem directly. SelectedItem is null until the user picks something, so the column probably ends up as a missing value rather than the empty string the first blank item would give. The fixes go into SendToPacs, which will treat a port that is empty, not a number or too large the same as a failed send, and into the report form, which will fall back to "" with ??. Here I extend the end-to-end scenario so both behaviours are pinned down.

For the PACS part, I drive the real dialog flow instead of calling SendToPacs in isolation. That checks what the user actually sees. On FormPatientDetail I first set PacsPort to "" and click bImageToPacs. The two boxes are answered as before. I then set PacsPort back to peers.PacsPort and click again. The test should assert three things. The second captured message starts with "Send file to PACS fail". pacs.log holds a line containing "[" + tag + "] [Send file to PACS fail", which shows it was logged against this patient's HN. The retry still succeeds, so the fourth message starts with "Send ended.". Two extra boxes come before everything else, so later indices shift by two, and the history-log confirmation moves to seen[5]. The existing check that exactly two files arrived at the store stays valid, but only if the failed attempt sends nothing, so it doubles as a guard there.

For the report form, I click bSave right after typing the indication and before setting any SelectedIndex. I then assert that the single ManualEntry row has Acetowhite equal to "". I check only Acetowhite. Endocervical and Complication use the same fallback, and one column is enough to show a null is no longer stored. The save with all three lists set to index 1 follows, and its assertions stay as they are, which also shows that a second save still leaves a single row.

Other tests move with this work. The encapsulated-PDF test gains a check that the PDF carries the visit's StudyInstanceUID, because the PDF creator now uses the UIDs passed in. The Excel export and the add-patient dialog are also touched. This scenario does not depend on those.